The main form's generation and deactivation screens have no tests behind them. The current form tests only check the freshly opened form. Nothing checks that pressing Stop during a long generation actually ends the background run, shows "Generálás megszakítva!" and puts back a clean model with no finalised lessons. Nothing checks that switching off several selected allocations at once on the deactivation tab leaves each one's own hours alone. Both are easy places for a regression to slip in unnoticed, so I want UI-level tests that pin this behaviour down.

The form test class currently has one test. It opens a BaseForm and reads private controls through a reflection helper, Mezo, to check that panelImport is hidden, that the footer starts with the version text and that the background worker exists. It never drives a generation and never touches the deactivation tab. The generation tests already have a school that gets stuck: Kiss Anna's lessons are limited to the same three slots. That setup is written inline inside StuckRunEndsPartiallyAboveTheMinimum, so I can't reuse it from here.

To test Stop, I need a run that is still going when I cancel it. The stuck school with the minimum set to 100 through ntbGenerationStanding should keep the worker busy until it is stopped. So I'll pull that setup into a public static factory on the generation test class and have the existing stuck-run test call it. That keeps a single definition of the scenario. I could copy the loop into the form test, but the two copies would drift apart. I could also mock the worker, but then the real BtnGenerate_Click and CancelGeneralas_Click paths wouldn't run.

The private OG field gets the prepared Generator by reflection. The two click handlers are invoked with a null sender and EventArgs.Empty, since that is all an event handler needs. The worker probably reports progress and completion back through the form's synchronization context, which exists once the form is shown. That means the test can't just sleep. It has to pump messages, so I'll write a small wait helper that calls Application.DoEvents in a loop until a condition holds or a time limit runs out. First I wait 1500 ms with a condition that never holds, to give the run time to start, and assert the worker is busy. Then I cancel and wait up to 5000 ms for it to go idle. The limits only bound the wait. If the run finishes on its own before the check, the busy assertion fails, and that is exactly the signal I want.

After the cancel, the test checks the visible message text. It also checks that OG now holds a different Generator instance that is not Kesz, that the Tanorak hours match the original's, and that no slot in any timetable is VeglegesOra. Together these say the model was rebuilt from the input, not left half-placed.

For deactivation, I load the imported school into OG and call the parameterless SetTabInaktivalasok. I ask for the overload with no parameters explicitly in case there are others. Then I select items in lbInaktivalasList, whose entries are KeyValuePair<int, string> keyed by HivID. With one allocation selected (the one with 3 hours), setting ntbInaktivalasOraszam to 4 should update both the allocation and its matching Tanora. Next I add a group allocation (CsoportID greater than 0, 2 hours) and untick cbAktiv. Both should become inactive while keeping 4 and 2 hours. The edge I care about is that with a multi-selection, the single numeric box must not write its value across every selected item.

Both tests close the form at the end, and I'll add the same close to the existing test so windows don't pile up. The file also needs usings for the project namespaces, the enums, System.ComponentModel, System.Diagnostics and System.Linq.